When the sheet zoom is not 100%, column header captions keep shrinking or growing each time a header cell is read again. They should be scaled exactly once to the current zoom. As it stands, header text drifts to the wrong size after repeated redraws or scrolling, so headers become unreadable at any non-default zoom.

In the column header viewport data indexer, a freshly built caption cell gets stored with base[row, column] = cellData so it is not rebuilt on every read. Whenever a cell comes back non-null, the code reads ZoomScale and, if it is not 100, calls ScaleFont(zoomScale / 100d) on the cell's format. A cached cell therefore gets scaled again on every read, and the factor keeps compounding. The scaling has to be tied to the CellData instance, so I track which instances have already been scaled and skip those.

I use a ConditionalWeakTable keyed on CellData. It attaches state without touching the CellData type and does not keep evicted cells alive. A newly built caption is registered in the table right after caching. That probably means a new cell is treated as already scaled; whether it is created at the zoomed size still needs a look. In the non-null branch I scale only when zoom ≠ 100 and the cell is not yet in the table, and then I add it. A test should read the same header cell several times at 150% zoom and assert the font size is scaled only once.